In the register flow, a local variable has the same name as its type, WelletraRegisterResponse. This makes the code confusing to read and easy to misread as a static member access. Give it a clear, conventional local name without changing behaviour, in line with the tidy-up across the controller and mail code.

Right now the register handler creates a new UserService and attaches the observer. It then creates a local called WelletraRegisterResponse, which has the same name as its type. It copies ErrorCode, IsRegistered and the Message from registerResponse into that object, notifies the service and detaches the observer. C# accepts the shadowing, but each assignment looks like a write to a static property on the class, and a reader has to work out that it is an instance. The fix is a plain rename to a lowerCamel name, `response`. The login handler gets the same treatment with `loginResponse`.

I'll keep the rename local to this method. It doesn't touch the MailSettings assignment, the order of Notify before Detach, or the catch block, so behaviour stays exactly the same. `registerResponse` already names the service result, so I'm using `response` to keep the two apart and avoid a clash. No test asserts anything new here. The existing register tests should still see the same ErrorCode, IsRegistered and ErrorMessage values in the notification.